When a delete or save of a data row fails on the server, the entity stays marked as processing for good. It cannot be retried or edited, and busy indicators never clear. A failed command should leave the entity out of the processing state, and the error should still surface.

Each delete and save in these data models sets IsProcessing to true and sends a WebCommand. The callback first calls result.ReadResult(), then updates RowState, _original or the saved key, and then sets IsProcessing to false. If ReadResult throws, because the server reported an error, nothing after it runs, so IsProcessing stays true. The ExecuteScalar insert that assigns Id from LAST_INSERT_ID has the same shape. Here the delete and the insert callback keyed on personne_id need the fix.

I could wrap the whole callback in try/finally. But that would also reset IsProcessing after other late failures, and it would change the order of the normal success path, which for now I want left alone. So I only guard ReadResult. On failure I clear IsProcessing and rethrow, and RowState, the original values and IsDirty keep what they had before the attempt. The same one-line guard goes in every model's delete and save callback. A test should fail a command and check that IsProcessing is false, RowState is unchanged, and the exception still propagates.